The sound queue misbehaves when sounds are queued or stopped from other threads while the background loop is playing. If all sounds are stopped and a new one is queued during playback, the loop's cleanup can delete the new sound instead of the one that just finished, so it never plays. Adding, stopping and reading the queue at the same time can also corrupt the list or throw. Separately, a file with an unsupported extension still makes the player start an output that was never initialised. Queued sounds should play reliably, and unsupported files should simply do nothing.

Right now AudioManager.mediaPlayers is a plain list that several threads touch. The method that queues a sound adds to it, StopSound copies and empties it, and the background loop reads the first entry, plays it, sleeps for the rounded length plus one second and the extra pause, and then calls RemoveAt(0) if the count is above zero. Nothing coordinates these. The count check after the wait is meant to guard against StopSound emptying the list, but it only checks that some entry is present, not that it is the one that just played. If StopSound clears the list and a new sound is queued during the sleep, RemoveAt(0) drops the new sound. Unsynchronised Add and Remove on a List can also corrupt it or throw.

I plan to lock on the list itself wherever it is read or changed: around the Add, around all of StopSound, around taking the head in the loop, and around the removal. The loop should not hold the lock while it plays or sleeps, or queuing and stopping would block for the whole sound. So it takes the head under the lock with FirstOrDefault, releases the lock, plays and waits, and then locks again to call Remove(audioPlayer). Removing that exact object, rather than the entry at index zero, fixes the wrong-entry case. If StopSound already removed it, Remove returns false and nothing happens. StopSound calls removePlayer while it holds the lock. C# Monitor locks can be re-entered by the same thread, so this is fine even if removePlayer locks the list too. I still need to look at removePlayer and IsSoundPlaying, which probably read the list without a lock and may need the same treatment.

For AudioPlayer, the constructor leaves type at zero for any extension other than ".mp3", ".nsp" or the wav case. Play then falls through to waveOut.Play() without calling Init. I'll add a final else that returns, so Play does nothing for those files, and update the constructor comment to match. The loop will still wait on such an entry, for about one second plus the pause if time stays zero, and then remove it. That is acceptable.

Tests should cover these cases. Queue a sound, call StopSound while it is playing, queue a second sound, and check that the second one survives the first one's cleanup and gets played. Queuing many sounds while the loop runs should not throw. Playing a player built from an unsupported extension should neither throw nor start output.